When the server properties construct is serialized to XML and saved, the DataStore and ConnectionString values go out with it. They belong only to the Management Server's settings, so the stored copy can go stale or leak the connection string. Keep them out of the stored properties.

Today DataStore and ConnectionString are plain public properties on the v11 properties class. XML serialization picks them up like the Execution Server endpoint list, so they get written wherever the construct is persisted. Their comments already say they are filled in from the Management Server's settings on read, so a saved value is at best redundant. At worst it is an old connection string kept alongside the properties. Marking both with XmlIgnore drops them from the XML but keeps them settable in memory. That fits better than removing them, because callers that fill them after reading probably still rely on them. I'll also extend the comments to say they are not stored.

One edge case is that existing stored XML may still contain these elements. The serializer should skip the unknown elements on read, but that needs a check. Code that reads the stored properties must still fill both values from the Management Server's settings. This also likely affects whether ModifyServerPropertiesResponseMessage, now moved to the repository items region, still carries them over WCF, depending on the serializer used, and that needs a look. A test should serialize a construct with both set and assert neither appears in the XML. It should also deserialize old XML that contains them without failing.